The statistics report builder in Valletor.Core is hard to read. It spells out fully qualified names such as System.Text.StringBuilder and global::Valletor.Core.Statistics. It has a semicolon stranded at the start of a line and an empty finally block. Clean this up so the code reads normally and the report text and behaviour stay exactly as they are.

The method builds a report in a StringBuilder. It only fills it when statistics.GetType() exactly equals Statistics, and any exception has its message appended to whatever partial text already exists. The code works, but it is noisy. The builder is declared as StringBuilder yet constructed as System.Text.StringBuilder. Statistics is named through global::Valletor.Core in the type check and the local declaration. The final AppendFormat has its semicolon on the next line, glued to the closing brace. The try ends in an empty finally that does nothing.

I am writing short names throughout. The file already uses StringBuilder unqualified, and the code sits inside namespace Valletor.Core, so Statistics should resolve the same way. Still, I want to confirm nothing else in scope is called Statistics. I am replacing "as" with a direct cast. The exact type check has already passed, so the cast cannot fail, and "as" only hid that. I am leaving the exact-type check, the rule strings, the catch and the missing trailing newline alone. The existing comments describe them as deliberate. A test should compare the report output before and after for a plain Statistics, for a subclass (expecting an empty string), and for the error path.